In the symbol drawing helper, two names say nothing about what they hold or do. The nested class that carries the Graphics and the base, symbol and umlaut fonts for one draw or measure call is called only "LocalContext". The inner function in the size calculation that measures a string in two passes with typographic formatting is called "LocalProc". Readers have to open each one to learn what it is for. Please give both names that state their role. Nothing about drawing, measuring or font disposal should change. This is part of a wider naming cleanup across the controls.

Today the helper wraps each draw or measure call in a private nested IDisposable class named LocalContext. It holds the Graphics, the caller's base font, and a symbol font and an umlaut font that it creates and then disposes. Several places use it: the SymbolGlyph and SymbolImage constructors, ParseWordList, and the two public entry points, which open it in a using block. Inside CalcSizeLocal there is a local function, LocalProc. It measures text once with MeasureString, then measures again using the first size as the layout limit with generic typographic formatting. It is used once for the guard string that brackets a space and once for the padded code. The guard width is then subtracted twice.

Neither name carries meaning. "Local" only says where the thing sits, and "Proc" says nothing at all. I'm renaming the class to DrawContext, since it is the per-call drawing context. I'm renaming the local function to MeasureTypographic, since its whole job is the typographic measurement. I considered names like FontSet for the class. I rejected that because the class also carries the Graphics, and because the entry points for measuring use the same context, so "draw" covers the shared purpose well enough. A name ending in "Context" also matches how it is used with using.

This is a pure rename, so behaviour must stay identical. That covers the same two-pass measurement, the same guard-string handling for spaces, the same creation and disposal of the fonts, and the same rule that the base font belongs to the caller. Every reference has to move together. That means the class declaration and its constructor, both symbol constructors, the ParseWordList signature, both using blocks, and both calls to the local function. The class is private and nested and the function is local, so nothing outside this file should depend on either name. The other controls are getting similar naming and magic-number cleanups at the same time, but they don't touch these identifiers.

No new test logic is needed. Existing tests, or a quick check, should confirm that the measured sizes are unchanged, including a word that is just a space, where the guard widths are subtracted. Rendered output for glyph and image words should also stay the same. A successful build is the main proof that no reference was missed.